The hero's sword combo breaks whenever the player pauses between swings. Today atk_2 can only be entered from atk_1, and atk_3 only from atk_2. If the combo step survives the pause but the animator has already gone back to idle, the next attack trigger does nothing. Each attack step should play from whatever state the animator is in, so the combo continues the way the combat controller expects.

Right now the sword's animator chains its attacks strictly. Attack1 leads from idle to atk_1, and each later AttackN leads only from atk_(N-1). Each atk clip exits to idle at exit time 1. The combat controller probably keeps its combo step across a short pause, so it can fire Attack2 or Attack3 while the animator already sits in idle. No transition from idle matches that trigger, so the swing and its hitbox events never happen. Adding extra idle-to-atk_N transitions would fix that one case but still leaves gaps elsewhere. Using a null source in AddTransition, which I take to mean an any-state transition, covers every case in one place.

Edge cases I need to think about: an any-state transition can re-enter the state it is already in, and it can cut off a clip before its 0.8 HitboxOff event. That would leave the Sword box on unless the next clip's events or the exit handle it, so I need to check how ClipHitboxes behaves then. The summary comment also needs updating. A test should assert that each atk_N is reachable from idle through its trigger.